The card-building method in AppSurfaces copies its onClick parameter into a local named act, with a comment explaining the copy. The copy adds nothing. The parameter is never reassigned, so both the enabled check and the click wiring already see the same value. The indirection should go so the method reads plainly, and cards should behave exactly as they do now.

Today the method copies onClick into act once, then uses act three times. It sets IsEnabled to act != null, and when act is non-null it attaches a Click delegate that calls act(). The comment says the copy makes sure both uses test the same value. As far as I can tell, nothing in the method assigns to onClick, so the parameter already gives that guarantee. A captured parameter that is never written behaves the same inside the lambda as a captured local. The local is just an extra name to follow. I will remove act and its comment, and use onClick directly in all three places.

This belongs with other small cleanups that drop redundant casts elsewhere. A null onClick must still leave the card disabled with no Click handler, and a non-null one must enable the card and invoke the handler on click. A test should check both cases.